Setting WBSynthesizerFrequency to 0 Hz fails today. In the divided range the divider is enabled first, and then its programming divides by zero. A 0 Hz request should leave the frequency divider switched off, with its registers left as they are, so the synthesizer gives no output instead of an error or a half-programmed divider.

Below 35 MHz the setter opens the cal switch and fixes the CW generator at CW_GENERATOR_FREQ_FOR_FREQDIV_MHZ. It then sets FreqDividerEnableLatch to 1 and calls ProgramFreqDivider(synFreqMHz). The existing comment already says that exactly 0 Hz divides by zero inside ProgramFreqDivider. Because the enable latch is written first, a failure there leaves the divider enabled with stale registers. The companion test shows that a negative request ends up clamped to 0, so it takes the same path.

I don't want to guard inside ProgramFreqDivider, because the enable has already gone out by then. Instead I set the enable latch to 1 only when synFreqMHz > 0.0, otherwise to 0, and skip ProgramFreqDivider for 0 Hz. That keeps the order "enable before writing registers" for real requests. I also update the doc comment to say there is no output at 0 Hz. The test should set 10 MHz and see the enable latch at 1 with integer set point 126. It should then set 0 Hz and −5 MHz and check that the enable latch is 0 and that the divider registers are not rewritten.